The empty-detail-section rule looks up the details area by the hard-coded key "D". If the engine's details identifier ever differs, the warning is attached to the wrong area, or to none. The rule should look up the details area through the engine's own details identifier, and its behaviour should otherwise stay the same.

Right now, when emptyDetailFound is true, the rule calls engine.getArea("D") twice. The first call gets the area name for the message. The second call gets the area the ProblemFinderWarningImpl is attached to. That literal "D" copies a value that belongs to the report engine. If the engine's key changes, or other code uses the engine's identifier, this rule drifts apart from it without any error. I want both lookups to go through cytanor.report.Engine.DETAILS, which is probably the constant that holds "D". I write it with the global:: qualifier because this namespace also sees an Engine type, possibly a nested or imported one, and the qualifier keeps the name unambiguous.

This is meant as a pure refactor. The message key, the warning type, and the arguments do not change. Other rules probably hard-code area keys the same way, and they need a look. A test should build a report with an empty detail section. It should check that the warning's area is the details area and that areaName matches it.